When the Sad popup starts, it reads the "SadAnim" preference into a temporary, turns that into a string, and then builds the "Dollar…" clip name from it. This is noisy for something so simple. The same pattern appears in the other popup scripts, and all of them should be tidied. Behaviour must stay the same: SadAnim 2 plays "Dollar2", and an unset key plays "Dollar0".

Start in Sad attaches the popup to the selected bus from CarCamera.UserBus and sets its local rotation. It then reads PlayerPrefs "SadAnim" into val and turns it into text with string.Empty + val. Finally it plays "Dollar" + text on the Animation component and starts the "After" coroutine. The temporaries add nothing. In C#, concatenating a string with an int already formats the int, so "Dollar" + PlayerPrefs.GetInt("SadAnim") produces the same clip name. I'll inline the read and keep the comment, which still describes the behaviour accurately. An unset key returns 0 from GetInt, so it still maps to "Dollar0".

I'm doing the same to the matching code in Happy and Dollar, with the HappyAnim and DollarAnim keys. Along the way I'm also clearing similar leftovers: redundant temporaries in GameOver, unused locals in Splash and PlayArea, a redundant "as GameObject" after an explicit cast, and stray semicolons in ChooseBus. A test, or a quick check in the editor, should confirm that SadAnim set to 2 plays "Dollar2" and that a missing key plays "Dollar0".